The header-writing code for the compiled output uses local names that misdescribe what they hold. The variable that holds the date comment line is named as if it were a checksum placeholder. The values written into the TSKFUN and GLVARS slots are named as counts, but they are really character offsets into the header. Anyone reading or changing the header layout, or the date-excluded checksum, can be misled by this. The names should say what the values are, and the output bytes must stay exactly the same.

Right now the header builder appends a line of the form "% dd-MM-yy\r" and keeps it in chksumPlaceholderZero. That string is only a date line. It is kept around because later, when BinChecksumNoD is computed, each of its characters is subtracted from the checksum so that the date does not affect it. The old name hides that reason. Likewise, tasksCount is set to sb.Length when either FinalTasksTable or FinalFuncsTable has entries, and to 0 otherwise. globVarsCount is sb.Length when global vars are supported and there are some, and 0 otherwise. Both are the positions where their sections start. They are not numbers of items. On the reading side, HeaderParser treats tasPos and gloPos as offsets, which agrees with this.

I will rename them to dateLine, tasksPos and globVarsPos. I am choosing renames over restructuring, for example over pulling the date-subtraction into its own helper. Behaviour must not move, and the checksum exclusion depends on the exact string that was appended. Keeping one variable used at both sites keeps that link. The 0 sentinel for an absent section stays as it is, and so does the condition that checks tasks or funcs.

Nothing else in this method needs to change beyond the uses of these variables: the Append of the date line, the assignment inside the globals block, the two Replace calls and the foreach over the date characters. The same pass also renames opaque private statics in other classes to descriptive names. A test should compile a program with tasks, funcs and global vars, and another without them, and check that the header text, BinChecksum and BinChecksumNoD are unchanged. BinChecksumNoD should also stay the same when the date differs.